Several methods in the tray UI code declare a local, set it to null, and assign it on a later line. Others copy a value into a temporary only to return it or pass it on, or wrap log messages in a redundant string.Format. This makes small methods harder to read. They should be written directly, with no change in behaviour.

In this file, addMenuItem declares a MenuItem as null and then assigns new MenuItem() on the next statement. AddDeviceMenu declares an IxtelinPlugin p and sets it to null separately. resolveDataConflict stores the result of Dialogs.ConfirmSync in a local only to return it. The new-device balloon handler copies pd.MenuName into in1 just to feed it to string.Format. None of these temporaries carries meaning. I will fold each one: initialize at the declaration, return the call directly, and inline pd.MenuName. In AddDeviceMenu, p still has to start as null because the later code relies on that when pd is null or the PID is skipped, so I keep the initializer rather than drop it.

The same cleanup belongs in the plugin loader and configurator files. There, _logger.Debug(string.Format(...)) becomes the logger's own format overload, which the code already uses elsewhere, for example in the "Device::PID={0}…" call. The redundant parentheses around pd.HomeFolder go too, as does the strToEncode copy before encoding.GetBytes. Nothing observable should change: menu items, the balloon text, the sync action returned, and the log text stay the same. I would keep tests light: check that the new-device balloon still formats with the menu name, and that AddDeviceMenu returns null for a null device.